In the Garage scene, finishing a task does not show its popup, so the player never sees which task was just completed. The Tools scene needs a DisableCastShadow button that turns shadows off on the lightmapped objects, so that this lightmap option can be tried in the scene.

The Garage setup in Scenes wires up the tasks panel buttons and the no-internet label through Generator<NoInternetGenerator>. Nothing creates the task-done labels, so a task finished in the garage has nowhere to appear. The fix follows the existing pattern: add a Generator<GeneratorTaskUi> on the canvas named "TaskDoneLabels" and pass it taskDoneLabel. A test should hold a key long enough to finish the first task, then expect a TaskDoneLabel(Clone) that carries that task's description.

In the Tools scene, the FillLightmapData button sets a flag on LightMapData and broadcasts OnDrawGizmos so the component applies it. DisableCastShadow should work the same way, placed at y 600, the free slot above Cars3 at 550. The test expects the flag to read false again right after the click, which probably means LightMapData resets it once it has been applied. After the click, both lit_a and lit_b should show "shadows off". Host's show output, which now reports shadow settings, should mention no shadows before the click.